The dynamically generated methods that forward arguments, call constructors or invoke targets produce invalid IL whenever they take more than four arguments, because arguments beyond the fourth are loaded incorrectly. Such delegates should work for any argument count that fits the short-form argument load.

In three places the code emits IL that loads each argument in turn. The first four use the dedicated single-byte opcodes, presumably Ldarg_0 through Ldarg_3. For index 4 and up, the loop calls iLGenerator.Emit(OpCodes.Ldarg_S, argument), and argument is an int. That picks the Emit(OpCode, int) overload, which writes a four-byte operand. Ldarg_S expects a one-byte operand, so the extra three bytes are read as stray opcodes. The method body is then corrupt and fails verification or JIT compilation. The three sites are the forwarding call before Callvirt/Call, the Newobj on constructorInfo, and the Call on constructorInfo.

The fix is to cast to byte in each loop so the Emit(OpCode, byte) overload is chosen. Switching to Ldarg with a short operand would also work, but Ldarg_S is clearly what was meant. The cast is only correct while count stays at or below 256. Beyond that it would wrap around, and I should check whether anything can produce that many parameters. A test should build and invoke methods and constructors with five or more parameters and confirm each argument arrives in the right position.